Two methods in this poker hand-rank animation component each collect the cards of the second pair of a two-pair style hand into a local list called `pairedCards2`. The name reads like a numbered copy of `pairedCards` and does not say what the list actually holds, which makes these two near-identical blocks harder to follow and review. I want the local in both methods to carry a name that clearly describes its contents as the second pair. Behaviour, including which cards end up as the right front and right back cards, must stay exactly the same.

Both methods do the same thing. They take the first pair into `pairedCards` and set `_leftBackCardModel` from it. They build `cards` as `AnimatedHandRank.Cards` minus those paired cards. They then walk `cards` looking for the first card whose number appears more than once. When one is found, they add it and the first other card with the same number (skipping it via `IsEqualTo`) to a new list and break out of the loop. Elements 0 and 1 of that list become `_rightFrontCardModel` and `_rightBackCardModel`, which are then passed to `SetCard` along with `AnimatedHandRank.Type`.

The trouble is only the name. `pairedCards2` suggests a second version of `pairedCards` rather than "the cards forming the second pair". I'll rename it to `secondPairCards` in both methods. The rename is purely local, so nothing else in the project needs to change.

I'm choosing not to pull the duplicated search into a shared helper here, even though the two blocks clearly invite it. That would be a structural change, and this task is about making the existing code read clearly with no risk to behaviour. An existing edge case stays as it is. If no second pair is found, indexing the list at 0 and 1 will still throw. The rename neither fixes nor worsens that.

Since nothing observable changes, there is no new behaviour for a test to pin down. A check would only confirm that for a hand with two pairs, the right front and back card models still come from the first repeated number found in the remaining cards.